The device drawing and native-helper code cannot be read or safely maintained. Fields of the Win32 interop structures (text size, bitmap, font description, TAPI parameter blocks, bitmap info header) carry short names like `a`, `B`, `jb` or `iw`, which say nothing about their meaning. Bare numbers stand in for shell icon flags. One method that draws an icon handle is named as if it drew a bitmap. Please give all of these meaningful, standard Win32 names so reviewers can check the calls against the API documentation. Runtime behaviour, marshalled layouts and the generated icon bytes must stay exactly the same.

Today every interop struct in this class is used through single- or double-letter field names. In the text-extent code, `size.A` and `size.a` are returned as width and height. The transparent blit passes `bitmap.a` and `bitmap.B` as width and height. The font setup fills fourteen opaque fields of `logfont`. The TAPI setup writes `platformCriteria.A` and `platformEnum.A` as sizes. The icon serializer relies on `jb`, `jc`, `jd`, `je` and friends. The only way to check any of this is to count field offsets against the Win32 headers. The shell icon lookup uses 0x100 and 1 with no hint that these are the "icon" and "small icon" request flags. The version code stores the three OSVERSIONINFO words in `dw1`, `dw2` and `dw3`.

The fix is renaming, not restructuring. The field names should match the SDK exactly: `cx`/`cy`, `bmWidth`/`bmHeight`, the `lf*` set, `dwTotalSize`/`dwOptions`, and the `bi*` set. Anyone can then put the code next to MSDN. I will keep `biPlanesAndBitCount` as a single combined field, as its comment describes, rather than splitting it into two 16-bit fields. A split would change the struct declaration, and the serializer writes that value as one 32-bit word. The flag literals become named constants on Shellapi, `SHGFI_ICON` and `SHGFI_SMALLICON`, which must keep the values 0x100 and 1. Locals get names from their roles: `majorVersion`, `minorVersion`, `buildNumber` and `palette`.

The method that calls `DrawIconEx` with an `hIcon` becomes `DrawIconAt`. Its old name, `DrawBitmapAt`, was probably also used by the bitmap-drawing routine just above it, so the two were told apart only by signature. That rename breaks callers, and every call site of the icon overload across the project still needs a look. Renaming the struct fields likewise means editing the struct declarations in Wingdi, Tapi and wherever SIZE and BITMAP live, plus any other file that touches those fields.

The main edge case is marshalling. These structs are laid out sequentially for P/Invoke, so the declarations must be renamed in place, with no reordering and no type changes. If I reorder anything, `CreateFontIndirect`, `lineInitializeEx` and `CreateDIBSection` will quietly get garbage. `lfFaceName` must keep its by-value string marshalling. A second, smaller trap is in the icon writer. Replacing `writer.Write((int)0)` with `writer.Write(0)` is harmless only because a bare `0` literal is an int, so the same four-byte `Write(int)` overload is chosen. I must not let it pick a byte overload. Returning `iconStream.ToArray()` directly instead of through a `payload` local changes nothing.

The other updater file is being cleaned up the same way: type aliases dropped, `Post`/`Send` parameters named `message`, `wParam` and `lParam`, and the connection-manager struct fields and status constant named. I will keep the naming style consistent with that. Where I assign fields in the font and bitmap setup, I will keep the existing values, such as `lfCharSet = 1`, weights 700/400 and 2834 pixels per metre. Renaming is not the place to question them.

A test should pin the behaviour down byte for byte. The icon serialization for a known icon handle should produce the same array as before the rename. Measuring a fixed string in a fixed font should give the same `Size`. The OS version string should keep the major.minor.build order. `Marshal.SizeOf` of each renamed struct should be unchanged, which is the cheapest guard against an accidental layout shift.